The NPC ID constants for the ally character and the item-dropping bonus character have opaque names, NEH and ADNPC0, that say nothing about what those NPCs do. Readers need the trailing comments to tell them apart. The constants should be renamed so each name states its role. The values and game behaviour must stay exactly the same.

In NpcData, NPC_ID.NEH is 101 and marks the ally, which scores at the goal and costs a life when defeated. NPC_ID.ADNPC0 is 1001 and marks the bonus NPC that drops an item. It sits beside ADHEART at 1002, which already has a self-describing name. NpcViewController compares against NEH when it counts ally spawns. It passes ADNPC0 to Init in both places where it deploys an item-dropping bonus NPC. NpcObject uses both names throughout: IsAlly, the help animation, goal scoring, life loss, and the bonus death dialog.

I'm renaming them to ALLY and ADITEM, which matches the ADHEART pattern. The integer values stay as they are, so master data lookups through MasterData.Npcs.Get and any saved IDs are unaffected. This is a pure rename. Every reference has to move in the same change or the build breaks. Other scripts and editor tools may still use the old names, so I need a project-wide search. No new test logic is needed. A compile check plus one play-through confirming that ally spawn counting and item drops still work should be enough.